After the player changes language in settings, the store in the newly built menu must keep working: opening the berry shop should move the camera and bring the store's music up without errors. The scene's "Music" object now holds the store's tracks first and the menu's after, so StoreManager must pick up each group from its new position.

Today StoreManager fills musicToFadeIn from the children of "Music" starting at index 0, and musicToFadeOut starting at index 10. That matches the old layout, where the menu's tracks came first and the store's followed. The scene is being rebuilt so that each language's menu prefab carries its own StoreManager and camera, and the "Music" object now puts the store's tracks first and the menu's after. MainMenu already reads its tracks from GetChild(10 + i). If StoreManager keeps its old offsets, it fades the wrong sources. I only swap the two offsets: musicToFadeIn, sized for the menu's tracks, reads from 10 + i, and musicToFadeOut, sized for the store's, reads from i.

The fixed offset of 10 now depends on exactly ten store tracks coming before the menu's. That count is set in the scene setup, so the two have to stay in step. I keep the lookup by index rather than by child name, because it matches how MainMenu finds its tracks. A test should build the menu again through a language change, enter the store and the berry shop, and then check three things: the camera's last trigger is "BerryShopIn", "Store0" ends at volume 1, and no errors are logged.